Some tests name their temporary files after issue numbers, like "issue5-" and "issue24-". The same prefix even shows up across unrelated tests. Those numbers mean nothing to someone reading the tests or finding leftover files in the temp folder. The temp file names should describe what the test produces.

Right now the template round-trip test names its temp .flx file "issue5-" plus a GUID. The PDF export test uses "issue24-" plus a GUID. The Excel export test elsewhere also uses "issue5-", even though it tests something different. The GUID alone keeps the files unique, so the prefix only matters for readability. An issue number tells a reader nothing about what the test makes and shares nothing between the cases. I'll switch to descriptive prefixes: "template-" for the designer tests here and "export-" for the Excel export test.

Nothing else depends on these names. Each test builds the path, uses it inside try, and probably deletes it afterward, which is worth a quick look. The GUID and the extensions (.flx, .pdf, and the Excel one passed in) stay the same, so the tests' behaviour and assertions don't change. No new test is needed, and the existing ones should pass exactly as before.